On the stock price-list form, saving a price row can store a duplicate sequence number (sirano) for the same stock. This happens when the number matches the one last loaded from the grid, even if the save adds a new row. A new row's number should always be checked for duplicates. The check should be skipped only for an edit that keeps the same number.

Right now the duplicate lookup against stokfiyatlar (stok_id plus sirano) runs only when OncekiSiraNo differs from SiraNo. OncekiSiraNo holds the number loaded from the grid. That comparison assumes every save is an edit of that row. When the user picks a row and then starts a new entry, or no row is targeted at all, the typed number can equal OncekiSiraNo. The check is then skipped and a second row with the same sirano goes in.

I keep the existing lookup and only widen the condition under which it runs. A save counts as adding a row when btnDuzenle is enabled or seciliId is 0, so the check runs then too. An edit of the selected row that keeps its own number still skips the check. Otherwise it would find itself and refuse a valid save. I'm inferring the meaning of btnDuzenle.Enabled from the form's button state, and that still needs a look.

A test should cover three cases. First, select a row, start a new entry with the same number, and expect a refusal. Second, an edit that keeps the number still saves. Third, an edit that changes to a number another row already uses is refused.